Several segment operations in the campaign manager facade mishandle failures and some input. A segment name containing characters such as &, < or > produces malformed XML when the segment is created or updated in Cognito. When converting search criteria fails, the code still goes on to request segmentation SQL. Moving a segment to another folder detaches it from its current folder even if attaching it to the new one failed. On rollback after a failed step, the original error is replaced by the cleanup's result. I want the first real error reported and no follow-on steps run after a failure.

Throughout this facade the convention is that a method returns null on success and a non-null string describing the error otherwise. `sTemp` carries that result from one step to the next. In a few places the code either ignores it between steps or overwrites it. When that happens, a failure can be hidden, or a later step runs on top of a failed one.

The segment XML for creating and updating Cognito segments is built by concatenating strings. `CognitoSegmentName` goes straight into the `<NAME>` element. A user-supplied name containing an ampersand or angle bracket makes the whole document unparseable, so the operation fails for a reason unrelated to what the user did. I'll wrap the name in `SecurityElement.Escape`, which needs `System.Security` imported. I considered building the document with `XmlDocument` instead. That would be a far larger rewrite of templates that also splice in `CriteriaXml` as a raw fragment. Escaping only the free-text value is the targeted fix. `FolderID`, the IDs and `LastRunCount` are system-generated, so I'm leaving them alone. `CriteriaXml` is already XML and must stay unescaped.

In the method that gets segmentation SQL, `Translator.ConvertNSearchXmlToSegmentCriteria` sets `sTemp`. The code then always builds `CognitoInputXml` and calls `GetSegmentationSQLBySelection`, which overwrites `sTemp`. A conversion error is therefore lost, and the SQL call runs against whatever half-converted criteria remain. I'll put the input construction and the SQL call inside a check that `sTemp` is null. That way a conversion error is returned as is.

The folder move has the same shape. The first `UpdateSegment` call associates the segment with the new `FolderID`. The second disassociates it from `CurrentSegmentFolderID`. If the first call fails and the second succeeds, the segment ends up in no folder and the method reports success. Gating the second call on `sTemp == null` leaves the segment in its original folder after a failure, and the caller sees the error. I'm not adding a compensating re-association, because nothing ran that would need undoing.

In the two delete/cleanup paths, the code runs a best-effort cleanup once `sTemp != null`, meaning an earlier step failed. The cleanup is `DeleteCognitoSegment(CognitoSegmentID)` in one path and `DeleteCognitoSegmentFolder(CognitoSegmentFolderID)` in the other. Its return value is assigned back to `sTemp`. If the cleanup succeeds, it returns null and the original failure disappears. I'll call the cleanup without assigning its result, keeping the first error. The existing comment already says this is "try to delete Cognito Segment, if exists", so ignoring the cleanup result matches the intent. A cleanup failure would also be less useful to the caller than the root cause.

For tests, I'd pin down the following:
- A segment named with `&` and `<` creates and updates successfully, and the stored name reads back unchanged.
- When the criteria conversion returns an error, that exact error is returned and the SQL-by-selection call is never made.
- When the association update fails, the disassociation update is not issued and the segment keeps its current folder.
- When the step before cleanup fails and the cleanup succeeds, the method still returns the original error rather than null.

The rest of the callers of these methods probably rely on the same null-means-success contract. That is worth a quick look, but I don't expect other changes to be needed.